Three AI panes misbehave. In the comment pane, the selected code reaches the chat service with its quotes already escaped. When a reply adds comment lines on new lines, every later comment lands one line too high, both for a whole reply and for a streamed one. In the Debug pane, if the chat service cannot be reached, nothing tells the user, the code can vanish from the editor, and the inputs stay locked. The code should go out as written, comments should land on the lines they name, and a failed Debug request should report the error and leave the pane ready to retry.

The comment pane sends the selected lines through CommentView.FormatForChatGPT. That function folds CRLF to LF and then escapes quotes, so `MsgBox "Hi"` arrives as `MsgBox \"Hi\"`. The chat library already escapes the request body itself, so the quotes get escaped twice and the model sees backslashes that are not in the user's code. What should go out is the selected lines joined with "\n", quotes untouched. The existing test compares the sent text with FormatForChatGPT's output, so it only repeats the bug. I will assert the plain LF-joined text instead and note why the quotes stay.

InsertCommentsIntoCode reads line numbers from the reply, where a trailing "i" means "insert on a new line before" and a bare number means "append to this line". It treats each number as an index into the current, already-modified list. The reply numbers lines of the code as it was sent, in ascending order. So after one insertion, every later entry is off by one, and after two it is off by two. The fix is to count the insertions made so far and add that count to each index: an insert uses the count and then increments it, while an append only adds it. I could instead apply entries from the bottom up, but the streaming path shows comments one by one as they arrive, so reordering is not an option there. A running offset works the same way in both paths. The streaming path also writes to the editor's Text property. Insert, Copy and Save read the Document, so it should set a new TextDocument instead. Otherwise the streamed result cannot be verified through the Document, and possibly cannot be inserted from it.

The test for this uses a small Sub with two inserts and two appends interleaved: "2i", "3", "4i", "5". The appends to 3 and 5 must land on the original lines after one and two insertions. It checks InsertCommentsIntoCode directly. It then runs StreamAndInsertCommentsAsync over a StringContent holding the same reply, waits for it to finish, and reads the editor's Document. Both must give the same expected text.

In the Debug pane, the catch block only writes "Error loading chat history" to the console. Resetting bChatStarted_Gen and re-enabling richTextBoxDescribeCode and the command bar happen inside the try, so after a failure the pane stays locked. The editor is emptied before the reply streams in, so a failure with no reply leaves it blank. I will move the reset and re-enable after the catch, next to ResetVariables. In the catch, I will show a MessageBox with the error and put codeToFix back, but only if the editor is still empty, so any partial reply is kept. The explain pane has the same console-only catch, so it gets the same MessageBox. Its history push also goes into promptsHistory instead of promptsHistory_Exp, which I will fix while I am there.

The Debug test disposes the server and clicks Send with dialogs captured. It then expects exactly one dialog, the same editor text as before, and the description box enabled. It starts a new ChatServer on the same port and sends again. The last user message must be the code followed by "\n\n", which proves the restored code goes out unchanged.